In the compressed-format parsing of the eARC CDF values, each of the four layout branches (lowest and highest bitrate, layout A and layout B) declares throwaway variables named llog, llog2 and llog3 to receive the out parameters of ParseSAD. The names say nothing about what the values are: a parse log and two PCM combination counts. Anyone reading or stepping through these branches has to open ParseSAD to find out. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

Each of the four compressed-layout cases in this switch works the same way. It checks that the relevant CDF byte array has exactly three bytes, throwing otherwise. It then declares a string and two ints and calls ParseSAD with the three bytes. Only the returned coding type goes into compType, and the out values are dropped. The first case even has a comment saying that only the coding type is needed, so the log and the PCM combos are discarded. The local names llog, llog2 and llog3 don't match that description. Two of them are not logs at all, and the numeric suffixes carry no meaning.

The cause is naming and nothing more. The variables sit in separate braced blocks inside each case, so each block's declarations are scoped to that block. The same names can be reused in all four cases without clashing. I'll rename them to parseLog, pcm2chCombo and pcm8chCombo, which follows the existing comment's wording about the log and the PCM combos. The 2ch/8ch split is my reading of what the two int outputs of ParseSAD mean. I should confirm the order against ParseSAD's parameter list before committing, so the names aren't swapped.

I did consider C# discards (out _), since the values are never used. The comment explicitly talks about discarding the log and combos, and discards would make that obvious. Even so, I'm keeping named locals. Named locals change less, they show at a glance what ParseSAD produces, and they leave the values visible in a debugger. Pulling the four near-identical blocks into one helper is another clear option, but that is a larger restructuring than this cleanup calls for. The same kind of renaming is happening in other files here: dddStr becomes packetStr, and T7/T63/T64/T65/T60 become crc, prevBit, dataBit, symbol and lastBit. Keeping this one a pure rename matches that pattern.

There are no real edge cases, because nothing observable changes. The exception messages, the three-byte length checks, the indexes 0, 1 and 2 passed to ParseSAD, and the break and default paths all stay the same. The only risk is a missed occurrence of the old names inside a block, which would fail to compile. The compiler will catch it, so I'll update the declaration and all three out arguments together in each of the four cases.

Nothing else needs to change with this. The names are local to each case block, so no callers or other files refer to them. The comment in the first case already uses the new vocabulary, so it needs no edit. I'm not sure whether the comment should be repeated in the other three cases. For now I'm leaving them as they are.

For testing, a behaviour-preserving rename only needs the existing coverage for the compressed-format parsing to keep passing. If there isn't a test yet, a useful one would feed each of the four options a valid three-byte CDF value and check that compType matches the coding type ParseSAD reports. It would also feed an array whose length is not three and check that the corresponding exception message is thrown. That would pin down the behaviour this rename must not disturb.